When the TSA file for one document fails to build during batch signing, the whole batch stops and the remaining documents go unsigned. A TSA failure should affect only that document, so the rest of the batch still gets signed. Each run's counters should also start at zero.

Right now FirmaDocumentos calls BuildTsaFile(documento) before the try block inside the foreach. The existing comment says a TSA failure there ends the whole batch rather than marking one document. That is too strict. A single timestamp problem should be handled like any other per-document failure, through whatever the catch already does for that document, probably recording it in mBitacoraFilesNoSign. The simplest fix is to move the call inside the try, ahead of the IsTime check. I'd rather do that than wrap the call in its own try/catch, because the catch that exists already gives consistent per-document reporting. I still need to check what that catch records and whether it assumes the TSA file exists.

I'm also resetting mDocsOK and mCallOcsp at the start of FirmaDocumentos, next to the fresh mBitacoraFilesNoSign. That way a second run on the same instance doesn't carry counts over from the first. A test should run a batch where BuildTsaFile throws for one document and check three things: the others are still processed, only the failing one is logged as not signed, and the counters start at zero on a repeated run.